In the GVZ conversion, a null GISBAU number throws a NullReferenceException instead of being handled like a blank one. `GetNewGisbauNr` should return "" for a null value. The instruction-link lookup should skip null entries instead of crashing the whole conversion.

`GetNewGisbauNr` calls `gisbauNo.Contains("USER")` before `String.IsNullOrWhiteSpace(gisbauNo)`. Because of that order, a null value throws before the whitespace guard can return "". The existing comment even admits this. Swapping the two operands lets the short-circuit `||` return "" for null, empty or whitespace input, and only then looks for "USER". The other method, further down, has the same problem. It checks `betranIdPathDictionary != null` but then calls `gisbauNo.Contains("USER")` directly.

There I use `gisbauNo?.Contains("USER") == true`, so a null number simply skips the link, the same as a non-USER one. I keep the `noBetran` check and the `Substring("USER:".Length)` path unchanged. Substring still assumes the "USER:" prefix when "USER" appears anywhere. That is separate from this fix. Tests should pin null, empty and whitespace input returning "" from `GetNewGisbauNr`, and a null number passing through the link lookup without adding a link.